The Help menu's About and Registration items do nothing when clicked. Users can't see which version they run, their serial number, or whether the copy is registered or in demo mode. They also have no way to enter a licence key. Both items should work, and users should get clear feedback when they register.

Right now MM_Help_About_OnClick and MM_Help_Registration_OnClick are empty. For About, a plain information MessageBox is enough. It shows Program.AppCfg.Title with SoftwareVersion, the serial number from ProjectSettings.SerialNumber, and either a demo notice or "Registered", depending on ProjectSettings.IsDemoMode. For registration I need a small modal dialog. It shows the serial number read-only next to an editable key field and exposes the key through a LicenseKey property. I wrap it in a using block so the form is disposed, and show it with this as owner.

If the user cancels, I return without touching anything. On OK, a separate Register helper builds the message text. A blank or whitespace-only key gets a prompt to enter one. Otherwise the trimmed key goes to MBLicense.LicenseUtils.LicenseKey, and I read IsDemoMode again to choose between "not valid" and a thank-you message. I still need to confirm that IsDemoMode reflects the new key right away and isn't cached. After OK I call SetMainWndTitle so the window title shows the new state.

The new form and its designer file probably need entries in the project file. A test should check three cases: cancel leaves the state alone, a blank key gives the prompt, and the title refreshes after OK.